The internal cloning helper in CloneUtil is named CreateMemberwizeClone, a misspelling of "memberwise". It looks sloppy and makes the helper harder to find when someone searches for the correct spelling. The helper should be spelled correctly everywhere it is declared and called, with cloning and merging behaving exactly as they do now.

CloneUtil declares the internal static CreateMemberwizeClone and uses it itself when it deep-clones a source. The merge code in Beldavia.Reflection calls it in three places. It makes a fresh copy when the clone is not yet in objectGraph. It copies when the destination type is a value type. It replaces an array whose length no longer matches cloneArray. The first two calls are each followed by ClearAllReferenceValueFields, and the array case is followed by objectGraph.Set. None of that changes. Only the name does.

I will rename the helper to CreateMemberwiseClone, matching the framework's MemberwiseClone spelling, and update every call site. I won't keep the old name as a forwarding alias, because the method is internal and an alias would leave the misspelling in place. Any other caller in the assembly must also be updated or the build fails. I should also search for anything that finds the method by its name string through reflection, since the compiler would not catch those. No new test is needed beyond the existing clone and merge tests still passing.